The UnionPay device code still depends on the old `PeltaLin.POSExternalDeviceServiceFramework.Common` namespace. It resolves its logger through a `Log.LoggerFactory` that belongs to the old layout. Logging has moved to the shared infrastructure data-log factory. These files need to follow it so they build against the new structure and their error messages still reach the host's logger.

Two catch blocks in this file log through the short name `Log.LoggerFactory.GetLogger().ErrorAsync(...)`. One fires when the UnionPay transaction string is being built, the other when the post-payment response fails to be recorded. The short name does not resolve through the old `using` of the `Common` namespace or its `Common` alias; the sibling file uses it with only the alias. With logging now living in `PeltaLin.Infrastructure.Data.Log`, I drop both old imports and qualify the calls as `Infrastructure.Data.Log.LoggerFactory`. That resolves from inside `PeltaLin.POSExternalDeviceServiceFramework...` because the enclosing `PeltaLin` namespace is in scope. The sibling UnionPay file needs the same treatment, and there its `TransactionType` cases lose their full `Common` prefix.

I could route these calls through the new `LogHelper.LogError`, which drops the message when no logger is mapped. However, this change is meant to be a namespace move, so I keep `GetLogger()` and leave its behaviour as it is. A build check is the main test: the project should compile with no reference to the old `Common` namespace. Both catch blocks should still log their messages through the infrastructure factory.